In traffic mode, a car sent into a lane is supposed to be able to raise that lane's speed now and then. Nothing checks this today, so it could break unnoticed. I want a test that confirms at least one lane ends up faster than it started.

As I understand the traffic code, difficulty only ever lowers a lane's laneSpeed. The one thing that should push a lane above its laneSpeedOriginal is a car sent into it that sometimes speeds the lane up. That gives me a one-way check: if any lane in trafficManager.trafficLanes has laneSpeed greater than laneSpeedOriginal, the speed-up has happened. I don't need to hook into the car-sending logic or watch one particular lane. Comparing against the lane's speed at some later moment would not work, because difficulty slowdowns could mask a rise. Comparing against the first speed keeps the two effects apart.

The speed-up only happens sometimes, so I can't expect it at a fixed moment. The test starts TRAFFIC mode and holds the brake with Brake(true). It then polls with WaitFor across all lanes, with an allowance of 40. I apply the brake the same way the neighbouring traffic tests do before they wait. The test should pin down only that some lane rises above its original speed within that window, not by how much or in which lane. Because the outcome is random, the window may need tuning if the test turns out flaky.